A plan's configured pre and post commands never run, and its notification settings are ignored, so nobody gets mailed when a run fails. The pre command should run before the backup or restore work. When it fails and the plan says to stop on failure, the run should end failed with the reason. The post command should run afterwards, and after a failed run only if the plan allows that. The result should be mailed as configured, with the log attached on request. A restore plan set to purge should still be deleted, but only after all of this.

Today the run method starts a stopwatch and dispatches inside a try to the restore, database, disk-image or file runner. It handles a stop, then fills in the elapsed time and the description from the uploaded, failed and skipped counts. It saves the status as Idle or Failed, deletes the stop file, writes the description and any error to the plan's log, and raises statusChanged. Nothing reads plan.Actions or plan.Notification, so those settings do nothing. Separately, the restore runner deletes the plan itself when DeletePlan is Purge, at the end of its own run.

The pre action belongs inside the try, just before dispatch, so a failure can stop the work. If it is enabled and the command fails with TerminateOnFailure set, I throw an InvalidOperationException that carries the reason. I am relying on the existing exception handling in that try to turn it into status.Error, which I still need to confirm. Doing it this way means no runner starts, nothing gets stored, and the description and saved status come out the way they do for any other failure. A failing pre action without TerminateOnFailure is ignored and the run goes on.

The post action goes after the try/catch, so it runs whether the work succeeded, failed or was stopped. It is skipped when there is already an error and RunOnBackupFailure is off. If it fails, it sets status.Error only when no error exists yet, so the first cause is the one reported. It has to come before the elapsed time, description and save, so that a failing post action still marks the run Failed.

Both actions share one helper. It writes the command line to the plan log and runs it through cmd.exe /c on Windows or /bin/sh -c elsewhere, because users write shell commands with redirection and exit codes. On the sh side the whole command is wrapped in double quotes with inner quotes escaped, so it reaches the shell as a single argument. A timeout of 0 waits without limit. Otherwise I wait timeout seconds and kill the process if it has not ended. The helper returns null for exit code 0 and otherwise a short reason such as "exit code N" or the timeout. A start failure returns the exception message instead of throwing, so a missing shell becomes a normal action failure.

Notification happens after the status is saved and the final log line is written, so the attached log is complete. Nothing is sent if notification is off, if OnlyOnFailure is set and the run succeeded, or if no address is set in the engine settings. The subject is the plan's own if it has one, otherwise the plan name plus "succeeded" or "failed". A failed run is marked high priority, and the body is the description plus the error. A send failure is only logged, so mail trouble cannot break the run. Because the log may be attached, the Purge deletion has to move out of the restore runner and come after Notify. The deletion now lives in the run method for any BaseRestorePlan, and the runner's copy goes away.

Tests should pin down two cases. In a successful run with both actions writing marker files and OnlyOnFailure set, both files exist, the mode is Idle, and no mail is produced. With a pre action of "exit 3" and TerminateOnFailure set, the mode is Failed, the error contains "exit code 3", nothing is stored, the post file is absent (RunOnBackupFailure defaults off), and a mail to the configured address mentions the exit code. That second test probably depends on the test email sender writing messages under a Mail folder in DataFolder.